COM objects such as recordsets are released through direct calls to Marshal.ReleaseComObject scattered across the SBOTools helpers and the form and ecotaxe classes. All releases should go through the project's shared ObsaTix.Objets release helper, so cleanup behaves the same everywhere.

In this file, two functions finish by releasing oRcSet directly with System.Runtime.InteropServices.Marshal.ReleaseComObject. One is the function that reads Code and Name into CodeEtatFederal and EtatFederal and then returns Me.ToString(vFormat). The other is the function that may click item "1" on oForm. The same direct call appears in clsSBOForms, clsEcotaxe and several SBOTools partials. I want every release to use ObsaTix.Objets.ReleaseComObject so the policy lives in one place. Any later change to how releases work, such as a null check or swallowing failures, then applies everywhere at once.

I am only swapping the call target. The argument, the position and the oRcSet = Nothing assignment after the first release all stay as they are. I have not checked the helper's signature here, so it still needs a look. It has to accept these SAP COM types, and I need to know whether it throws on failure. The existing Try/Catch around comptaObject assumes it might. A test should confirm that each touched method still returns the same value and that the recordset is released exactly once.